The ticket repository tests miss several ways saving and merging go wrong. A sub ticket whose number collides with an existing ticket is skipped, yet its log entries still get written under that number. When a trailer chain is cut short, the second trailer's weights stay in the truck ticket and the trailer reappears on the next load. Sync status and downloaded sub-ticket totals are checked only loosely. I want the tests to pin the correct behaviour for each case, so these regressions are caught before they corrupt stored tickets.

Today SaveTicket calls SaveTicketTrailerWeights, SaveTicketPhotos and SaveTicketLogs before it reads the existing row with GetTicketWithSyncStatus and runs the collision and version checks. A comment there says photos and logs are saved even if the ticket row itself is skipped. That is wrong when the row is skipped because it belongs to a different ticket. In the collision test a sub ticket numbered "1001" whose master is "999" is rejected, so its PONumber never lands, and the test asserts that. But a log appended to that sub would still be written against "1001". I am moving photo and log writes so they happen only with the ticket row. The test will append a log line to the colliding sub and assert that the stored "1001" has no logs.

SaveTicketTrailerWeights walks the trailer chain one link per step. Each step writes only its own slot. A missing link stops the walk, and the later columns keep whatever they held before. So a ticket that had two trailers and is re-saved with one still carries WeightGrossTrailer2, and the next load builds the second trailer again. I could null out the deeper links when the chain ends, but clearing slots 2 to 4 up front, once the first trailer exists, is simpler. It needs no extra branch per depth. The test extends the disabled-trailer case: after creating a single trailer with gross 4, saving, and reloading "1001", the trailer weights should read 4 and 0, and the trailer's own TrailerTicket should not be enabled.

Two edge cases come with this. If the ticket has no trailer at all, the clearing does not run, because it sits inside the trailerTick check. The disabled-trailer assertions already in the test still hold: 0 for the disabled first slot and 3 for the second. That assertion runs before the cut, so clearing first and then rewriting slot 2 has to keep that value.

In the sync test, LoadTicketDetail("2").Sync.Status reports Synced. That shows the sync record but not the ticket row's own SyncStatus column. I will also read the raw row with SQLiteDb.Conn.Find<Ticket>("2") and assert Synced there. The path that writes that column still needs a look to confirm the two agree.

In the download merge test, the server sends a sub ticket "21" whose master "2" is locally modified with PONumber "LOCAL". The expected ticket numbers now include "21". Master "2" must keep "LOCAL" and stay LocalModified, and its SubTicketsTotalChargeExcTax should be 5 from the new sub. This probably means SaveAndMergeDownloadedTickets has to recompute sub-ticket totals for masters it otherwise leaves alone. I need to check that part of the merge, since the test asserts it.

Alongside these, the search filter should apply the exact truck-number match only when a truck number is given. The stopwatch should restart rather than reset, so later elapsed times are not stuck at zero. Neither needs a new test here, but both belong in the same repository pass.